An NPC given a search task does not begin moving when the search starts; it seems to wait instead of heading for its first point. When it spots the wanted target, its mode is set to the search task's type, not the attack task's, so the handover to attacking is inconsistent.

At start the search node sets status to CompStatus.RUNING and does nothing more. Tick probably only advances the walk as each leg finishes, so nothing starts the first leg. I will call move_next() right after status is set, which keeps the start path short. One edge case still needs a look: what move_next does when the search has no points left. In the sight branch, the node builds an NpcTask_Attack for _task.wanted and puts it in _npc.nextTask. It then sets _model.mode from _task.type, which is the search task. The comment itself says the mode should follow the task being handed over, so I will set the mode from the new attack task and reword the comment to match.

This belongs with related fixes elsewhere. The reply-tree node will run its pending task once its tree completes. The manual-control node will stay Running instead of returning Failure. A test should check two things. First, starting a search issues movement at once. Second, spotting the target leaves nextTask as an attack on the wanted entity and the model's mode equal to the attack task's type.